When crossover settings are restored from saved session data, the code that unpacks each stored crossover target into a filter name and an order uses local variables named as if they were low-pass values. The same pair is reused for the tweeter and midrange high-pass targets too, so the names are misleading to anyone reading or changing this section. I'd like the locals renamed so they describe what they actually hold, a generic target filter type and its order, with no change to how any of the four crossover targets is loaded or shown.

In this part of the session-loading code, PopulateCrossoverWfr runs and then a single pair of string locals, LP and LPorder, receives the result of SeparateFilterComponents four times. The inputs are the trimmed session entries Data[83], Data[87], Data[92] and Data[93]. Each result goes into a combo box's ValueMember and Text and into an order text box: the woofer low-pass target, the tweeter high-pass target, the midrange high-pass target and the midrange low-pass target. Two of those four are high-pass, so the "LP" names are simply wrong for half the uses. Someone skimming could easily think only low-pass values pass through here, or conclude the high-pass assignments are a copy-paste bug.

I'll rename the pair to targetType and targetOrder. They match the control names (selectXXoverTrgt..., targetOrder...) and the meaning: a filter type name plus its order. I considered giving each filter its own pair of locals, such as wooferLP or tweeterHP. That would read clearly, but it adds eight variables where one reused neutral pair already works, so I'm staying with one pair. The comment saying ValueMember holds the bare filter name for later comparison with FilterName still holds, so I leave it as it is.

This is only a rename. The deconstruction targets, the session indices, the Trim calls and every control assignment stay exactly the same. LP and LPorder look like locals declared right above their first use, so nothing outside this block should refer to them. Still, I'll search the rest of the method to make sure no later code reads them before I compile. No new test is really needed. If a session round-trip test exists, it should still show each of the four crossover targets restoring the same filter name into its combo box and the same order into its text box.